Several window classes inside the ObnoVo namespace call other types in the same namespace by their fully qualified names, such as ObnoVo.GameWatch and ObnoVo.Wnd_Help. This is redundant noise. The references should use short names so the code is easier to read and consistent with the other files.

This talk-panel window lives in namespace ObnoVo. It still calls ObnoVo.GameWatch.Instance.PlayVoice, ObnoVo.GameWatch.Instance.PlayUIAudio and ObnoVo.Wnd_Help.ShowHelp. Within the namespace the prefix resolves to the same types, so dropping it should not change behaviour. A short-name lookup could bind elsewhere only if something nearer, such as a nested type or a member called GameWatch or Wnd_Help, shadowed it. I'll confirm the compile still resolves to the same classes. I'm limiting this pass to GameWatch and Wnd_Help. The ObnoVo.Wnd_TalkPanel references stay as they are for now. The other windows get the same cleanup for GameWatch, MapCamera, Wnd_NpcInfo and Wnd_Arrow.

There's no runtime logic to test. The check that matters is a clean build, plus a quick smoke test that the voice line, the Story UI sound and the help link still fire when the panel shows.